Some parameter names on the DemoKit helpers that build the demo songs read poorly at the call site. The track-setup value labelled `pad` is probably a colour index, the drum flag is called `drum`, the chord offset is called `delay`, and the loop's time signature is called `time`. The helpers should expose these as `color`, `drums`, `shift` and `signature`, so that every demo, whether funk, pop-rock or jazz, says what it means. The demos must still build and must produce exactly the same tracks, chords and loops as they do today.

In FunkDemo, all eight tracks are built with DemoKit.Setup. Each call passes the name, then `program:`, `pad:`, `volume:` and `pan:` as named arguments. The drum track also adds a trailing positional `true`. Once the Setup parameter is called `color`, every `pad:` label here stops compiling, so all eight need the new label. The values themselves stay as they are: 5, 9, 13, 17, 37, 57, 49 and 45. PopRockDemo passes those values positionally, so only its `drum: true` and its `delay: 12` on DemoKit.Chord need the new names. In JazzDemo, the `time: Waltz` labels on DemoKit.Loop become `signature:`. Its `using BoucleEnScene.Core.Sequencing` also seems to go, which I still need to confirm is unused.

I could keep the old names working through overloads or forwarding parameters. I don't want that for internal demo helpers. It would leave two spellings of every call, and the misleading names would survive. A straight rename lets the compiler find every call site that still uses a label, including any in files I haven't opened yet. I still have to search the rest of the project for `pad:`, `drum:`, `delay:` and `time:` to catch those.

The trailing positional `true` on the drum call needs care. C# accepts a positional argument after named ones only when each named argument sits in its own position. A rename doesn't reorder anything, so the call should still compile, and the comment above it stays accurate. The PopRock comment that talks about passing `drum: true` has to say `drums: true`. There should be no change in behaviour. A useful check is that each demo project builds the same track names, programs, colours, volumes and pans, and the same chord notes and loop signatures, as it does now. The build succeeding already proves that no stale label is left.